A DataTable with a byte[] column does not travel properly through a TDataSetProvider to a TClientDataSet. The client should get that column as a blob whose bytes are exactly the stored ones. That should hold for short arrays containing 0 and 255 and for longer arrays of several hundred bytes. Without this, binary data held in ADO.NET tables cannot be reached from client datasets.

The ADO.NET connector probably exposes a byte[] column as an ftBytes or ftVarBytes field with no fixed Size, because a data table's byte array carries no length. The provider's ColumnType starts from Field.DataSize and maps by DataType. For a bytes field with Size 0 that yields a packet column with no usable width, so the client cannot read the data back. I want ColumnType to check for ftBytes or ftVarBytes with Size 0 before its switch and describe such a field as a varying dsfldBYTES column with a 4-byte length, the same shape a blob takes. Sized bytes fields keep going through the switch. Guessing a fixed width would truncate large arrays, so I am not doing that. Whether the provider's value writing handles this column correctly still needs a look.

The test builds a FILES table with an int ID and a byte[] DATA column. Row one holds { 0, 1, 2, 255 } and row two holds 300 zero bytes. It serves the table through a named provider, opens a client, and reads each DATA value with TBlobField.SaveToStream, comparing every byte. The 300-byte row checks that longer values are neither cut short nor lost.